The update check reads the "beta" setting twice: once when asking the server for version information and again when deciding whether to compare against the beta version. If that setting changes in between, or reads differently, the client can ask for one channel and compare against the other, and then offer the wrong update or miss one. One update check should use a single, consistent answer to "is this a beta client?"

Right now CheckUpdate passes Properties.SettingsRead.SeIsBeta to WSvc.UpdateProgramVersion_Get. After decrypting and deserialising the reply into CLASS_VersionInfo, it reads SettingsRead.SeIsBeta again to decide whether VerNrServerBeta should replace VerNrServerCurrent. SettingsRead probably loads the settings from disk on each access, so the two reads can in principle disagree, for example if the settings file is rewritten while the web call is in flight. At the least, the file is read twice for no reason. I'll read the flag once into a local Boolean at the top of the Try and use that local for both the request and the version choice. That ties the comparison to the same value the server was queried with. I'm not caching the setting globally, because settings can legitimately change between update checks and each check should see the current value.

The rest stays as it is. The fallback to VerNrServerCurrent when VerNrServerBeta is blank, the GetVersionHigher comparison and the error handling are all unchanged. The same cleanup applies to reading values in Properties: ValueGet and ValueSet each parse the values file their own way, so a shared reader that returns an empty list when the file is missing keeps them consistent. A test should make sure a beta client with a non-empty VerNrServerBeta compares against that value, and that one with a blank beta version falls back to VerNrServerCurrent.